The remoting proxy that exposes the particle-system fields (Pblock, Parts, Tvalid, Valid, Fields, Cobjs, Mesh, Mvalid, Metap) reads and writes the wrapped native object on whatever thread the caller uses. The native side must only be touched from its owning thread, so scripts and tools that use these properties from a worker thread risk crashes or corrupted state. Every property get and set here should behave the same from any thread, with the actual access to the native object always happening on the owning thread. This should match how the sibling remoting proxies behave.

Each property on this proxy goes straight to `Impl`. Getters for object-typed fields read the native value and, if it is non-null, wrap it in the matching remoting proxy (`RIParamBlock`, `RParticleSys`, `RMesh`, `RInterval`, `RMetaParticle`) built with `this.__Sync`. `Fields` and `Cobjs` always wrap `Impl.Fields` or `Impl.Cobjs` in an `RTab<T>`. Setters cast the incoming value back to the concrete proxy type and hand its `Implementation` to `Impl`. The plain `int` and `bool` fields, `Tvalid` and `Valid`, pass through unchanged. No accessor checks which thread it is running on.

That is the problem. The class already has `InvokeRequired` and `Invoke` available, so it knows its owning thread, but the accessors ignore them. A caller on a background thread reaches the native object directly. The other proxies in this layer need the same guard, so I want a single idiom I can repeat in every accessor.

My plan is to put a guard at the top of each accessor. If `InvokeRequired` is true, the getter calls `Invoke` with a `System.Func<T>` that reads the same property again, then casts the returned object back to `T`. The setter calls `Invoke` with a `System.Action` that assigns the captured `value` to the same property, then returns. On the owning thread `InvokeRequired` is false, so the re-entrant call falls through to the existing body. The body then runs exactly once, on the right thread, and stays as it is now. I use the synchronous `Invoke` and not a fire-and-forget call because getters need a result. Setters also need to have finished before the caller continues, otherwise a write followed by a read could see the old value. I considered locking on `__Sync` instead. That would serialise callers, but the native access would still run on the wrong thread, so it does not solve the problem.

A few edge cases need care. `int` and `bool` come back from `Invoke` boxed, and the casts to `(int)` and `(bool)` unbox them, which is fine because the lambda returns that exact type. A null native value still comes back as null for the wrapped single-object fields, because the null check sits inside the body that now runs on the owning thread. The setters keep their strict casts. A null or foreign implementation still throws, but now it throws inside the marshalled call. How `Invoke` surfaces that exception to the caller probably depends on the synchronisation object, so it needs a look. Deadlock is possible if the owning thread is itself blocked waiting on the calling thread. That risk comes with any synchronous marshalling, and the call sites should be checked for it.

The same change belongs in every sibling remoting proxy. That includes the classes exposing Pblock/Mesh/Ivalid, Pblock/Shape/Ivalid/SuspendSnap, and the `IIParamBlock2` variant with Pblock and Validity. They should all use the same guard, so that callers see one consistent threading behaviour across the layer. I will keep the idiom identical everywhere so it is easy to review and grep for.

Tests should pin down several things. First, a get or set from a non-owning thread reaches `Impl` only on the owning thread. Second, calls already on the owning thread do not marshal. Third, values round-trip correctly for both the boxed value types and the wrapped proxies. Fourth, a null native field still reads as null. Fifth, a setter given a wrong proxy type still fails instead of silently doing nothing.